On the confirmation page, when single-transaction confirmation is enabled, a request with no transaction token in the query string can be accepted as valid if the session holds no confirmation token either. Requests without a token should always be rejected with the transaction-invalid message.

When Configuration.ConfirmationSingleTransaction is on, the page compares the TransactionToken query string value with the session value stored under the TransactionToken session key plus "Confirmation" plus PortalId. It shows Message_TransactionInvalid only when the two differ. If the query string has no token, it yields null. If the session has nothing stored, the cast probably gives null too. In C#, null != null is false, so that request passes the check. An empty string on both sides would pass the same way.

The fix is to treat a missing or empty query string token as invalid before the comparison even runs, using string.IsNullOrEmpty in the same condition. That keeps the existing error path and message unchanged. I'd rather put this guard first than change how the session value is read, because the request side is what is clearly absent. A test should cover no token with an empty session, an empty token, a mismatched token, and a matching token, and only the last should pass.